The print documents in the client no longer compile once they share the new common print base: the plain name `Block` in their style setters no longer resolves to the WPF document block type. They should build again, with header and table styles looking exactly as before.

This document's constructor builds a HeaderStyle for Run, based on the inherited one, with font size 14 and centred alignment. It also builds a table style with font size 11, zero cell spacing and a black border of thickness 1,1,0,0. Every border and alignment setter names its property through the simple name `Block`. Under the shared print base, that name is probably resolved to something the base or the Print namespace now declares, such as a text-block helper, instead of `System.Windows.Documents.Block`. So these lines stop compiling.

I considered a using alias, but a member found through the base class would still win over it. Renaming the base's member would ripple into every subclass. Writing the full `System.Windows.Documents.Block` is local, leaves the same dependency properties in place, and matches how the base class writes its own setters. The sibling print documents need the same treatment. A build check, plus a check that the styles still carry the same setter values, covers it.